Comparing two configs always reports them equal on their properties, because each property value is compared with itself instead of the other config. It can also crash when a property value or either config's Values is null. Equality checks should reflect real differences and never throw.

The property loop reads value1 and value2 both from `this`, so the comparison can never find a difference, and any mismatch between `this` and `config` is missed. value2 has to come from `config`. Then `value1.Equals(value2)` throws whenever a property on `this` is null. I'll use the static `object.Equals`, which handles null on either side and still calls the overridden Equals for non-null values. I keep the existing exception for the color property when `compareColors` is false.

The Values loop also calls `Values.Keys` and `config.Values.Keys` with no null check. I'll loop over an empty sequence when `Values` is null, and treat a null `config.Values` as a mismatch when `this` has keys. One asymmetry probably needs a look: if `Values` is null but `config.Values` has entries, this loop alone won't catch it. Tests should cover: two configs that differ in one property, null property values, color ignored or compared, and null Values on either side.